The dictionary list presenter is tied to a concrete Hcsas BLL class and to the old view methods. Because of that, the new dictionary form and the tests cannot drive it. The list should also page its entries and filter them by a keyword in the name. The keyword, page number and page size come from the view.

Today the DictionaryListPresenter constructor news up WelteLor.Hcsas.BLL.BaseInfo.DictionaryListBLL directly. GetDictTypes pushes its result through m_view.ShowDictsType. GetDicts calls m_bll.GetDictInfos and hands the whole list to ShowDictList. The view has changed to property setters, so those calls no longer fit: DictTypes takes the types, and a paged DataSource gets its keyword and page settings from the view itself. The set presenter moves to BLLCreator.Create with the interface, so I do the same here. The BLL method I need is now GetDicts.

I could filter and page inside the BLL, but the view already holds KeyWord, PageNum and PageSize. A shared ListPage.Of helper keeps the paging the same across list screens, so I filter on d.NAME only. GetDicts still passes showDel through unchanged. A test should pin down a few things. The type list should include both the seeded types and DW. Entries should come back in insertion order. With page size 2, page 2 should hold the third entry, and TotalPage should be 2. The keyword "微" should narrow the list to a single entry. The empty keyword the test view uses should probably mean no filter, which is worth checking.